In the query results grid, rows keep a stale look after scrolling. A cell first built for a parent row keeps the flat parent colour and no top rule when it is reused for an ordinary row, and the reverse can happen too. Separately, sorting a column crashes when one of its values cannot be parsed as a number. Rows should always look right for what they show, and sorting should not throw.

The cell factory binds the border's background through a MultiBinding with DebtBackgroundConverter. Then, if the row it was built for is a parent, it sets Background and BorderThickness directly, and that local value replaces the binding. It does this once, at creation. When the grid recycles the cell for a different row, the DataContext changes but nothing re-checks IsParent. A reused parent cell keeps the parent colour and zero thickness on a normal row. I'll handle DataContextChanged on the border. If the new context is a CCQueryRowResult with IsParent set, I apply the parent colour and zero thickness. Otherwise I rebind the same MultiBinding, using the issueCount path and "IsParent", and restore the 0,1,0,0 top rule. Keeping the creation-time block is harmless, and the handler covers every later reuse.

In the comparer, the numeric branch calls Convert.ToDouble on both values. That throws FormatException for a string that isn't numeric. I'll catch it and fall through to the remaining checks, starting with the IList size comparison, instead of failing the sort. That means the else-if becomes a plain if. Tests should cover a reused cell going from parent to non-parent and back, and a sort on a column with a non-numeric value in it.